The tag-value class exposes methods with one-letter names such as a, c, d, f and g, and some of them are overloaded. Code that reads or writes tags is hard to follow. It should use names that say what each call does, with behaviour unchanged.

Today the genre reader calls ReadFrame and copies the frame's encoding onto a fresh value. For a non-v1 tag it decodes the genre bytes through GenreTable. For v1, if the value is not empty and its first byte is at most GenreTable.LastGenreIndex, it takes the name from GenreTable.Genres. Every step goes through value.f(), value.d(), value.g() and genre.a(...). The two meanings of a (set encoding, set text) and of d (get bytes, set bytes) differ only by their arguments, so a reader has to check arguments to know which one runs. The loop that clears tag entries from offsets.Count up to 30 tests g() the same way.

I rename the methods on TagValue itself and update every call site, here and in the other files. I do not keep forwarding aliases, because they would leave the opaque names in use. This is a pure rename, so the genre bounds check and the v1/v2 branching stay exactly as they are. Tests should confirm that v1 genre lookup by index and v2 decoding give the same strings as before, and that empty values are still treated as empty.